Passing a Unix-style path such as /tmp/collection.xml on the PingView command line doesn't work. The parser treats any word that starts with '/' as a group of option letters, so the path never arrives as an argument and the parse fails. Such paths should be accepted as ordinary arguments.

Right now CmdParser.Parse treats any word that is longer than one character and starts with '/' or '-' as an option. It then loops over every character after the first and reads each one as an option letter. A path like /tmp/coll.xml therefore becomes the letters t, m, p, /, c and so on, which are probably not in the allowed set. The path never lands in lstArguments. Windows-style switches and Unix absolute paths share the leading slash, and that is the root of the problem.

A real option word never contains a second '/', so I'll add that test to the option condition: if '/' appears anywhere from index 1 on, the word is an argument. This is narrower than refusing all '/'-prefixed words, so "/a" and grouped letters keep working. I'll also update the class summary to describe the rule. A test should parse "/a" together with "/tmp/coll.xml" against "al?h" with one required argument, then check that it succeeds and that ArgumentString(0) returns the path unchanged.